In the office payment view, starting a payment from a matter together with one of its disbursements does not give a payment of that disbursement. Such a payment should pay the chosen disbursement. With no disbursement chosen, it should stay a payment of the matter, as it is now.

This view already overrides CreateTransaction for an UnallocatedEntry, which hands off to _presenter.CreatePayment. It also has a matter-and-payment path that produces a payment against the matter, and a CreatePayment that takes a disbursement. What it lacks is its own handling of the base class's CreateTransaction overloads that take a matter and a FormattedDisbursement. Those probably fall through to base behaviour that does not fit an office payment. So a caller that passes a disbursement does not get a payment of that disbursement.

I'll override both overloads. The two-argument one just forwards with a null Payment, so both share one rule. That rule is: if a disbursement is given, return CreatePayment(disbursement); otherwise return CreateTransaction(matter, payment). When a disbursement is present, the payment argument is ignored. I'm routing into the existing paths rather than building the journal entry inline, so the disbursement and matter payments keep their current set-up. The doc comment should state the rule. A test should cover three things. With a disbursement, the result is its payment whatever Payment is passed. Without one, the result equals the matter-and-payment path. The two-argument call behaves exactly like the three-argument call with null.